Text sizes are scattered through the UI as literal numbers passed to the font scaling helper: 20 for a message subject, 12 for snapshot captions. The same role can drift to different sizes, and retuning one means hunting for every number. Each kind of text should take its size from one shared, named place.

Right now MessageView builds the subject TextBox with FontSize set to Ui.Font(20). In Snapshots, the message-count TextBlock and the wrapped caption TextBox both use Ui.Font(12). The scaling goes through Ui.Font, but the role each number plays is only implied by its value. That lets one caption drift to 11 while another stays at 12. It also means a global change to title or caption size means editing every call site.

I'll use named role sizes on Ui: TitleSize for the subject and CaptionSize for the Snapshots text. I'll keep Ui.Font as the scaling path underneath, probably, so the results stay the same as Ui.Font(20) and Ui.Font(12). That way nothing looks different. I want to check whether Ui.Font reads a user scale at runtime. If it does, the named sizes must stay computed, not cached once at startup, or changing the scale would stop updating these controls. Other Ui.Font literals elsewhere probably need the same treatment. A test should check that TitleSize equals Ui.Font(20) and CaptionSize equals Ui.Font(12) at the default scale.